Every timestamp Setup writes to state.json should be a fixed UTC stamp, whatever regional settings the machine has. The log and state files depend on that shape matching. Today the stamp follows the user's culture, so some machines write a different year or time separator. The same goes for the other setup timestamps.

Now() in Setup formats DateTime.UtcNow with "yyyy-MM-ddTHH:mm:ssZ" but passes no format provider. That means the current culture decides the output. In a custom format string, ':' is not a literal; it stands for the culture's time separator. The year is also taken from the culture's calendar, so a Thai Buddhist or Hijri default gives a year that is not Gregorian. The comment says this stamp matches the log stamps, but that only holds by chance on cultures like en-US. Anything that reads state.json back or compares stamps probably breaks elsewhere.

I'm keeping the exact format and passing CultureInfo.InvariantCulture, rather than switching to "o". "o" would add fractional seconds, and change what existing files and readers expect. The same bug exists in the outcome "at" stamp, in the other Now(), in the compact backup file suffix, and in the log line interpolation, which needs FormattableString.Invariant. All of those have to change together so the stamps stay in step. A test should set CurrentCulture to something like th-TH and check that the stamp has a Gregorian year, colon separators and the trailing Z.